Many files call numeric helpers on a class named eU2 in the YUv namespace. Its method names, such as ETB1 and CTBl, say nothing about what they do, so code that lays out dialogs and draws strokes is hard to read and review. I want these calls moved to a shared numerics helper with plain names like Floor and Max, everywhere they appear. The dialog with the header tag, the chevron arrow and the height calculation should look and measure exactly as it does now. Only readability should change.

In this dialog class, three places use eU2. The layout method centres _headerTag horizontally with YUv.eU2.ETB1(Width / 2.0 - _headerTag.Width / 2.0), so the tag lands on a whole-pixel x. The chevron drawing floors arrow.fWyR() with ETB1 so both 1.5-wide strokes start from the same integral x. The height method returns YUv.eU2.CTBl(GetContent().Height, QhmH()) + 50.0 + 10.0. Its comment says that for content 80 high and a minimum of 120 this gives 180, which means CTBl picks the larger value. Elsewhere, Vector2D.Floor calls ETB1, which confirms it floors. So ETB1 becomes Floor and CTBl becomes Max, and nothing else in these expressions changes.

I'm writing the calls fully qualified as global::Shared.Numerics.NumberExtensions instead of adding a using directive. The file already qualifies names that way, such as global::Geometry.Vector2D and global::Strokes.StrokePen, and the other touched drawing files do the same. Floor has to keep rounding down, not toward zero. If _headerTag is ever wider than Width, the centring offset goes negative, and truncation would move the tag by a pixel. The height comment also says it returns 0 when no content is set. That path probably sits outside this expression, but I should check that the switch to Max does not disturb it. In the Geometry file, Vector2D.Min ends up calling Max and Vector2D.Max calls Min. That naming deserves its own look later, outside this rename.

The same replacement has to reach the other callers. These include the icon drawing in the norratra code, Vector2D in Geometry (Round, Floor, Snap, Ceiling, Clamp, IsNear, IsZero, ZeroIfNear), and the grid divider in v7X. Tests should pin three things. The dialog height must be 180 for content 80 high with a minimum of 120. The header tag's x must equal the floor of its centring offset, including a case where that offset is negative. The chevron's start x must be integral.